When a transaction carries a ShipToCode but has no ShipToAddress, or has one that is not a direct child of its first child, the export breaks. The export should accept either case. It should drop the ShipToAddress wherever it sits when one exists, and otherwise carry on.

HasShipToCode returns false when no ShipToCode is found. Otherwise it calls xmlTxn.FirstChild.RemoveChild on whatever SelectSingleNode(".//ShipToAddress") returns. The doc comment admits that ShipToAddress must sit directly under the first child. If the search finds nothing, RemoveChild gets null. If the node lives deeper, FirstChild is not its parent. Either way the export probably throws instead of returning true. The lookup is descendant-wide, but the removal assumes one fixed parent, and that mismatch is the bug.

I'll take the found node and remove it through its own ParentNode, skipping removal when nothing matches. This keeps the descendant search and removes the placement assumption. I'd rather not hard-code the expected parent more strictly, since callers apparently vary. The doc comment needs rewording to match. In the tests, SHIPTO_CODE currently pads the fixture with an empty ShipToAddress only to dodge the crash. Dropping that padding makes the existing sales-order tests cover the missing-address case. A further test with a nested ShipToAddress would pin down the removal.